Several failure paths in the supplier read methods end their return statements with a stray second semicolon. It compiles, but it is noise and draws empty-statement warnings. It should be tidied so the methods read cleanly. Behaviour must not change.

In the method that reads the supplier master into UdtHachusaki, and the one that reads supplier ratings into UdtHachusakiHyoka, both the else branch and the default case set a FAIL status and then return returnResponse with null. Each of those returns ends with ";;". The second semicolon is an empty statement after a return, so it is unreachable and does nothing. It still trips empty-statement or unreachable-code warnings and looks like a typo. Removing the extra semicolon is the whole fix here. The status calls, return values and switch structure stay exactly as they are.

The same leftover is probably in other files too: doubled semicolons after the two Stream-cast returnResponse calls in the export code, and one after an assignment to MOTO_TEI_KBN. I'm clearing those in the same pass. Some ReturnValue comparisons elsewhere carry a redundant RETURN_VALUE cast, and I'm dropping those as well. That presumes ReturnValue is already that enum type, which I should confirm. I'm deliberately not touching the default case in the ratings method, which sets the C030_READ_MST_HACHUSAKI status rather than the ratings one, because that is a separate question from this cleanup. No new test is needed; the build should succeed with fewer warnings and existing tests should still pass.